In Module.Awake, the locals `rr` and `gg` give no hint of what they hold, which makes the static-batching setup harder to read and maintain. The goal is descriptive names for these locals, with batching behaviour left exactly as it is.

Awake collects every Renderer under the module into `rr`. It then gathers the game objects of renderers not tagged "ignoreBatch" into `gg` and passes that array to StaticBatchingUtility.Combine with the module as root. The names say nothing, so a reader has to trace the loop to learn that `gg` is the set of objects going into the batch. I'll rename `rr` to `renderers` and `gg` to `batched`. This is a purely local rename, so the tag check, the Combine call and the startingModule/tutorial logic that follows keep their current behaviour. I'm leaving the loop variable `r`, since its scope is tiny and its type is obvious.

I'm doing a similar cleanup in LevelController.createNextModule, where the Module variable `go` suggests a GameObject and becomes `module`. Nothing outside these methods references the locals, so no callers change. A test only needs to confirm that objects tagged "ignoreBatch" are still excluded from batching.